On the VSIP booking import page, several users working at once interfere with each other. When one user opens the page for one MAWB and another user opens it for a different MAWB, the first user's later actions, such as reloading the booking list or deleting by tracking code, can run against the second user's MAWB. Other per-request values can also leak between users. Each user's actions should always apply to the MAWB that user opened, and to that user's own account, however many people use the page at the same time.

Right now `Page_Load` copies the `MAWB` query string into `mawb`, and the static web methods (`reInputBookingsByID`, `deleteMaTheoDoi`) read that same `mawb` when they build parameters through `pr.BookingsParameter` or `pr.BookingVsips`. These are static `[WebMethod]`-style entry points. They run without a page instance, so `mawb`, `pr`, `ds` and `userid` are probably static fields shared by every request in the application. When a second user loads the page for another MAWB, the first user's next AJAX call picks up the second user's value. `pr` is also shared, so its `pname`/`pvalue` can be overwritten halfway through a call by a concurrent request. The same goes for `ds` and `userid`.

The cleanest fix that fits the existing code is to keep per-user state in the session, which `inputBookings` already reads for `WebUID`. `Page_Load` will store the MAWB under `Session["InputExcelBookVsip_MAWB"]`, and each web method that needs it will read it back into a local variable. I considered having the client send the MAWB on every AJAX call, but the methods take a shared `cs.HamDungChung.ajaxGet` whose `get` field already carries other data in some calls, and the JavaScript would need changes too. The session keeps the page contract as it is. Within each method I will create a local `cs.Pr` and declare `DataSet ds` and `string userid` locally instead of assigning the shared fields. That way the parameter lists built for one request belong to that request alone.

If the session key was never set, reading it with `as string` gives null rather than throwing. A user with two tabs open on different MAWBs will still share one session value, so the tab opened last wins. That is a narrower limit than today, but it is worth keeping in mind. Some assignments in the file still go to `ds` and `userid` without a local declaration, for example in `deleteMaTheoDoi` and the method that queries with code "5". Those still need a look to confirm whether they touch shared fields. The methods should also be checked for `this`-less access to anything else held at class level.

The warehouse test should open the page for one MAWB as one user, then have a different logged-in admin open the page for a fresh MAWB. After that, the first user's `inputBookings` calls and the checks that follow must still apply to the first MAWB. That fixes the cross-user isolation in place and guards against the shared static state coming back.